The label file handling in job 4 gets its bookkeeping wrong. Adding a label whose id the file already holds can change it when it should be left alone. Renaming a label through an update leaves it filed under its old id, so it cannot be found by its new id and the old id still seems to exist. Reloading a file keeps text and numbering from before. Each of these can corrupt label files on disk. I want these rules fixed and covered by a direct library test.

Today `AddLabel` only asks `ValidateLabel`, so an id already in the file is not refused. I am adding an `IsLabelIdExist` check so the entry stays as it is, both in memory and on disk. `UpdateLabel` edits the stored object in place, but the dictionary key stays at `origLabelId`. After a rename, `FindLabel` misses the new id and `IsLabelIdExist` still reports the old one. I will remove both the old key and any entry already under the new id, then re-add the object through `AddLabelInternal`. That makes the new id win over a clash instead of leaving two objects with the same `LabelId`.

`LoadLabels` replaces `Labels` but keeps the `LabelText` set and `LastLabelIdNum`. Text lookups and id numbering then carry stale data across reloads, so I clear both there. `IsFileEndsOnNewLine` compares against `Environment.NewLine`. A file written with plain "\n" looks unterminated on Windows, so an append could join two lines. Checking that the final byte is a line feed covers both "\n" and "\r\n". In the model, `SaveLabel` and the file-id reload should hold `OnLabelFileChangedLock`, so a watcher reload cannot swap labels mid-save.

The test should write a temp file using "\n" endings and load it. Adding an existing id with other text must leave the file byte-for-byte unchanged. Renaming ABC2 to ABC7 must produce the exact new content and make `FindLabel("ABC7")` return the new text. It must make `IsLabelIdExist("ABC2")` false and `IsLabelTextExist` true. `GetLastLabelIdNum("ABC")` must give 7, which probably depends on `AddLabelInternal` updating the number. The temp file is deleted in a finally block.